Several private names in the stock monitor form are hard to read. The two split separators are called `sep1` and `sep2`, which says nothing about what they split on. The raw HTTP request template constant is called `request`, the same name as a local `WebRequest` in the code-list paging loop, so a reader has to work out which one is meant. One URL variable is named for a different endpoint than the one it calls. I want these renamed so each name says what the thing is, with no change at all in behaviour.

The form holds two private separator arrays. `sep1` is a one-element string array holding the "--_BeginData_\r\n" marker. `sep2` is a one-element char array holding '|'. `sep2` does most of the work. It splits the fields of a quote after the marker, splits the market summary with a limit of 20 pieces, and splits each line of the code list until "--_EndData_". It also splits the hard-coded default column widths string, and it splits the saved ColumnWidths and ColumnDisplayIndices attributes when settings load. `sep1` appears only where a quote is parsed: the text after the first marker is taken and then split on `sep2`. The numeric names make every one of these call sites harder to read than it should be.

The constant `request` is the raw HTTP/1.1 GET template used in compressed mode, with the stock key and host as format arguments. In the method that pages through GetStockSortByCode, a local `WebRequest request` is declared. Inside that method the local shadows the constant. The code compiles and works, but the same name means a format string in one place and a live request object in another. I'll rename the constant to `requestTemplate`, which matches its own doc comment, and leave the local as `request`, since that is the natural name for a `WebRequest`. The other option, renaming the local, would leave a constant whose name still reads like an object rather than a format string.

For the separators I'll use `beginDataSeparator` and `fieldSeparator`. I thought about a name that ties `sep2` to quote data, but it also splits column widths and display indices in the settings. A general name, `fieldSeparator`, is more accurate for every use. The URL local in the paging loop is called `getStockInfoSortByCodeUrl`, but the URL it builds calls GetStockSortByCode. I'll drop the "Info" so the name matches the endpoint.

All of this is a rename only. The types, values, `StringSplitOptions.None`, the split limit of 20 and the format argument order all stay as they are. A rename can still go wrong in a few places. Each `Split(sep2)` has to become `Split(fieldSeparator)` and not pick up the string separator by mistake, because splitting on the marker where '|' was meant would quietly break parsing. The `string.Format` call in compressed mode must point at the renamed constant, not at any local that happens to be in scope.

The fields and the constant are private, but the form may be a partial class. I still need to search the whole project for `sep1`, `sep2` and `request` to check that no other part of the class refers to them. A designer file or another partial would fail to build if it did. Comments that quote the marker or '|' by value can stay as they are. I also need to check the other files before relying on the compiler alone to catch a missed reference.

Since nothing should change in behaviour, the tests should pin down what already happens. Parsing a sample quote response should give the same Code and Name after the first marker. Splitting the market summary should still stop at 20 pieces, so later fields stay joined in the last piece. Reading the code list should still stop at the end marker. Loading saved ColumnWidths and ColumnDisplayIndices should still apply the values by position. Resetting the columns should still give the same 20 widths. The compressed-mode request bytes should still equal the formatted template with the key and host in place.